The graph control's source is hard to read and partly misleading, even though it draws correctly. In the value-label routine, a local named for the Y print offset actually holds the X offset, and a comment has to explain the mismatch. Two other drawing routines use locals whose names look like the print-only fields they are sometimes copied from. Float values are written as casts of double literals, and many casts are redundant. The code should be tidied so that names say what they hold, with no change at all to what is drawn on screen or on paper.

Today the float fields and the PRINT_RATE constants are set with forms like (float) 0.3 and (float) 100.0. Every setter that keeps _printSettings_sync in step, such as PlotAreaMarginLeft, ValueLabelGap and SeriesLineWidth, casts the screen value to float before multiplying it by the rate. In drawLabels_ValueLabel, a local called graphPrintLocationY starts at 0 and, when drawing to something other than _graphicsDisplayPanel, takes _graphPrintLocation.X. It is then used as the left edge of the label rectangle. A comment admits the name is wrong. The item-label and plot-area routines declare locals plotAreaWidth_p and plotAreaHeight_p, which hold the screen size by default and the print fields _plotAreaWidth_p and _plotAreaHeight_p only when printing.

None of this is a functional bug; it is a readability problem. The misnamed Y invites someone to "fix" it by reading _graphPrintLocation.Y, which would move printed value labels. The _p suffix on the locals suggests they are always the print size, when they are really whichever size applies to the Graphics being drawn on. Right beside them are fields with almost the same names, so a typo that swaps the field for the local would still compile and be hard to spot. The casts of double literals are noise compared with writing float literals directly.

My plan is to rename the value-label local to graphPrintLocationX and drop the apology comment. I will rename the two size locals to plotAreaWidth and plotAreaHeight, so the only names with _p are the print fields. I will write the constants and defaults as 0.3f, 20.0f, -100.0f and so on. I will drop the (float) in the sync setters and in the labelWidth calculation. I could have kept the _p locals and renamed the fields instead, but the fields are probably used more widely in the class, so renaming the locals keeps the edit local to these routines. I am keeping the existing per-routine pattern of choosing screen or print values rather than pulling it into a shared helper. That would be a larger change with real risk for what is meant to be a pure cleanup.

The edge cases are numeric. Removing (float) in the setters leaves the result the same whether the backing field is int or float, because C# promotes the operand to float when it is multiplied by a float constant. In labelWidth, the dividend is already a float local, so dividing by the int _pageBreakInterval stays a float division and does not become integer division. Writing 0.3f instead of (float)0.3 should give the same float for these particular values. Each rename has to catch every use: the DrawString rectangle in the value label, the labelWidth division and the drawY sum in the item label, and the border rectangle width and height in the plot area. Any use I miss will fail to compile, which is a helpful check.

Nothing outside these routines needs to change for the rename, since all three names are locals. In the same spirit, the sample form's settings save writes the radioColor2 key twice in a row. Dropping the duplicate tidies it without changing what ends up stored.

A test should render the graph to the screen and to a print Graphics with a non-zero _graphPrintLocation, both before and after the change, and compare the results. Value labels must still start at the X offset. Item labels and the plot border must still use the print sizes when printing. The synced print widths and margins must still equal the screen value times 0.3 or 0.2.